The web controls (labels, check boxes, validators) always show the raw caption key instead of text in the user's language. They should show the Hindi caption when the UI culture is hi-IN and the English one otherwise. When no caption exists, the key itself should show.

The sample program's Main only prints a Gfn_Encrypt result and returns. Nothing in it shows the controls translating their captions. The caption tables live in LORVETRO.GenericBL.ResourceManager as two static dictionaries, DCENValue and DCHIValue, and the host program is meant to fill them. So the demo has to seed one key in both tables before rendering anything. I add a "lblSave" entry in each, then loop over hi-IN and en-US. For each culture I set the thread's CurrentUICulture, render an FTWebLabel with Text "lblSave" through an HtmlTextWriter, and print the markup with a "004" prefix. That puts the two languages side by side in the output.

Whether the lookup happens when Text is set or when the control renders still needs a look. Either way, the culture is set before the label is built, so both orders work. The tests pin down the rest. They check span markup for the label, the label-for markup on a check box, and the validator text. They also check that a key missing from the tables falls back to itself and that a null Text reads back as an empty string, and they restore the tables and culture afterward.